On level 1 the timer starts at 60 seconds, but the star rating at the end of the level is worked out as if the level had 150 seconds. The star bands are therefore far too wide, and a player cannot reach the top rating on the first level however fast they finish. The rating should be judged against the countdown the player actually had, on every level. Separately, the close button on the VehicleUI screen does nothing when tapped. It should respond like the other buttons on that screen.

Right now VehicleUI keeps two separate notions of a level's length. During setup, baseTime starts at 150 and drops by 10 per level, and then a switch on GameConstant.levelNo sets level 1 to 60. That is the countdown the player sees. The star calculation does not read it. It recomputes a local levelTime as 150 minus 10 per level and divides that by three to get levelDur, the width of one star band. For levels 2 to 9 the two values agree. For level 1 the bands come out 50 seconds wide against a 60-second timer, so the three-star band starts at a remaining time the player can never have. Any remaining time above the three bands falls through every branch and keeps the one-star default. The existing comment already admits the mismatch.

I don't want to copy the level-1 special case into the star code. That would leave two formulas that can drift apart again the next time someone tunes a level. Instead I'll add a levelTime field and assign it from baseTime right after the override switch. The star code then reads exactly the countdown start the timer used. This assumes the star calculation runs after setup has finished, which it should, because it happens when the level ends. I'll also update both comments so they describe the new behaviour. For level 1 the band width becomes 60/3.

closeBtn already exists but never gets OnBtnClick registered, so I'll add the listener next to the others. I still need to check that OnBtnClick has a case for closeBtn. A test should pin down the star bands on level 1, with a full 60-second clear reaching three stars. It should also confirm the band widths are unchanged on a later level, such as level 3 with its width of 43.